When a tank definition's "TypU" section lists a section code other than 1, 2 or 3, the importer misbehaves. If it is the first code, it fails on a null segment. If it comes later, the previous segment is duplicated in the tank's items. Unknown codes should be ignored cleanly.

Inside the loop over section indices, a switch on the section code builds `newSeg` for codes 1, 2 and 3. After the switch, the code unconditionally sets `TankSegment.Properties.Height` on `newSeg` and adds it to `newSegTank.Items`. The existing comment already admits the flaw. An unrecognised first code leaves `newSeg` null, so the height assignment throws. An unrecognised later code reuses the previous object, overwrites its height from the current index's "U_H" value, and adds the same instance to the list a second time.

The smallest fix is a `default: continue;` in the switch, so unknown codes skip the height and add steps entirely. I prefer that to a null check after the switch, because a null check would not catch the stale-reference case. Resetting `newSeg` to null at the top of each iteration and checking it afterwards would also work, but it needs two edits where one is enough. The outdated comment needs to change to say unknown codes are skipped. Tests should cover an unknown first code (no exception), an unknown code between valid ones (no duplicate item, earlier segment's height untouched), and unchanged results for inputs with only valid codes.